ReadFileException loses its message. After the parameterless or the message-and-inner-exception constructor, Message is null even when a message was given. Saving its state for serialization also clashes with the base exception's own data. Callers and logs should always get the real message.

Right now the Message override returns only mMessage. Only the single-string constructor sets that field, so every other constructor yields null even though the base holds the text. Falling back to base.Message whenever mMessage is null fixes this. It keeps the single-string behaviour as it is and costs nothing. For the parameterless case, base.Message then gives the framework's default text rather than null.

GetObjectData stores mMessage under "Message", then calls base.GetObjectData. Exception probably writes its own "Message" entry there, so adding the same name twice would probably throw. Giving our entry a class-qualified name, "ReadFileException.Message", avoids the clash. The deserialization constructor probably reads the old name, so it needs a look and must use the new key. Tests should check Message for every constructor and a serialize/deserialize round trip that keeps the message.